Some names in the pixel tester class hide their meaning. The constructor's third argument is called index, but it actually picks the test type that decides the expected DMX address gap. The flashing progress value is just x, and the hex file path goes through a throwaway variable. I want these made readable without any change in behaviour, so the class is easier to maintain.

In the PaseoPixelTester constructor the parameter index only feeds the addressSkip choice: 8 when it equals 2, and 2 for any other value. The name suggests a position in a list, and the name index is also used as the loop counter in the flashing loop, which invites confusion. I'll rename it testType and reword the comment to match. Only the parameter name changes, so positional calls keep working, but I still need to check callers for named arguments. In the flashing loop the integer x holds index * 100 / myListOfPage.Count. Calling it percent makes the "Flashing at … %" message obvious.

In getMyListOfPages, url2 is used once. Passing myMainForm.textBoxPath.Text straight to ReadFileHex reads more clearly. I'll keep the separate empty-list assignment before it as it is. None of this changes logic: the comparison against 2, the integer division, the message text and the return value all stay the same. A test could pin down that a testType of 2 gives an addressSkip of 8 and other values give 2, and that the progress text still formats as before.